The count sheet entry validation in OpsCountSheetRequest passes its upper bound as the bare literal 2147483647L. A reader has to recognise that number by sight. The bound should say plainly that it matches the int range CalculateCount later casts to, so the link stays obvious and is hard to break by accident.

Today the count is read as a long through Utility.ReadLongNumericValue with a minimum of 0L and a maximum of 2147483647L. The comment above the call explains why: the value is a long, but CalculateCount later casts it to int, so anything above the int range would overflow there. The literal is numerically correct. The problem is readability and upkeep, because nothing in the code itself ties that magic number to int. Someone could mistype a digit or "tidy" it to some other round number without seeing the dependency.

I'll pass int.MaxValue, which widens to the same long value, so validation behaviour does not change. That includes the InvalidRangeValueWithMin error path, which should still fire for values outside the 0 to int.MaxValue range. I prefer this to adding a named constant because int.MaxValue already says exactly what the comment means. A test should check that 2147483647 is accepted, 2147483648 is rejected with the range error, and negative input is rejected too.